The Sports ultimate test builds its fighter with the default special move, then destroys that component in its setup callback and bolts on a steroids special by hand. This is fragile and hides intent. Test fighters should be able to start out with a chosen special move type, so tests no longer have to rip out and replace components.

Right now the test helper `Fighter` forwards `pc`, `at`, `movement` and `setup` to `Fighters.Build`, but it has no way to choose the special move. So the steroids test calls `Object.DestroyImmediate` on the existing `SpecialMove` and adds a `SpecialSteroids` itself. `Fighters.Build` already takes a `special` argument, probably a Type, so I add an optional `Type special = null` to `Fighter` and pass it through, the same way `movement` is passed. The null default keeps every other caller working as before. The other route would be a separate helper only for steroids, but plain forwarding matches the pattern the helper already uses.

In the test I pass `typeof(SpecialSteroids)`, and `setup` now fetches the component with `GetComponent` instead of creating one. One detail: `SpecialSteroids.Awake` sets only `User2`, so the test still has to assign `User = p` by hand. I note that in a comment. The test's assertions on weapon swap, move speed, jump force and the roid timer stay the same, so it should still pin down that behavior.